In the rename handlers, the two null checks on the node's tag make the code harder to read and easy to get wrong later. A maintainer wants the DataID and DataPath copy grouped under one guard in both places. Behaviour must stay exactly the same, so that a rename still checks against the right item identity.

In both rename paths, the code takes RenameNode.Tag as an ItemDataInfo and builds a CheckItem carrying NewLabel. It then tests treenodetag for null twice, once before copying DataID and once before copying DataPath. The two checks guard the same condition. If someone later adds a field to one and forgets the other, the copy drifts. So I am folding both assignments into one braced block in each method. The logic is the same: when the tag is null, CheckItem keeps only DataName, as before. I am not merging this block with the later "if (treenodetag != null)" block, because CheckItem must be assigned to sParam.CurrentItemDataInfo between them, and moving that call could change what the later code sees.

The caller is also changing. It now passes NodeS.Parent as the form's ParentNode instead of deriving it from LibraryTreeView.SelectedNode, so this form's parent context comes from the edited node itself. A test should rename a tagged node and check that CheckItem carries the tag's DataID and DataPath. It should also cover an untagged node, which should carry only the new name.